The static map in ShowLoginBonusInfo that maps button names to login-bonus dialog kinds has the opaque name `ud`. Nobody reading the click handler can tell what it holds. It should get a descriptive name, with behaviour left exactly as it is.

On the first click, the handler lazily builds a static dictionary called `ud`. The dictionary maps BUTTON_NAME_LEFT to BonusType.Total_e and BUTTON_NAME_RIGHT to BonusType.Continuity_e, with the enum values stored as ints. The handler then looks up the sender's name with TryGetValue and switches on the result to call createDialog. The doc comment already describes the field as a button-name to dialog-kind map, but the short name hides that. I'm renaming it to `buttonBonusType`, which says what the key and value are.

I'm not changing the value type to the BonusType enum, and I'm not dropping the dictionary in favour of direct string comparisons. Those may be worthwhile, but they alter the code structure, and this change is only about naming. The field is private, so I still want to search the rest of the class for any other use of `ud`, including one inside this handler. Nothing should change at runtime. A quick check that the left button opens the total dialog and the right button opens the continuity dialog is enough to confirm it.